The user-info popup caches the profile picture, both in memory and as a PNG in the data folder. Reopening the popup shows that saved copy instead of fetching the picture again. If a player's picture changes, the profile keeps showing the old one. I want the profile picture downloaded fresh every time the popup opens, with nothing cached for it. The popup should still show the name, date, coins, win rate, dice stats and the picture once it arrives. The tests should check this behaviour and no longer require caching.

Right now `Popup_UserInfo` calls `GameManager.Instance.downloadImage` with `true, true` for the two trailing flags. The existing test `ProfileWithCachedPicture` shows what those flags do. On the first open the sprite is null, and after the download one PNG lands in `g.Data`. On the second open the sprite is the same object as the single entry in `V.cachedSprites`. After that cache is cleared, the picture is read back from the file straight away. So the two flags probably enable the memory cache and the file cache. The setup comment says each download gets its own identity through a fresh GUID name, but the caching defeats that intent for the profile picture.

The least invasive fix is to pass `false, false` at this one call site. I would rather not touch `downloadImage` itself, because other callers probably depend on its caching for pictures that don't change. I still need to check whether anything else reads the cached entry this popup used to write. I believe nothing does, since the URL is built per user with size 180.

The test has to change with it. The open-close-reopen helper and its assertions on the memory cache, the file cache and the PNG count all encode the old behaviour, so they go. Without the file checks, `System.IO` is no longer needed. I'll rename the test to say what it now covers. It should open the profile from `profile_icon`, wait for the popup and then for `pic.sprite` to become non-null. It then confirms the texture width is 2 and checks the labels and the `dice3`/`dice6` stat sprites. I'm leaving out a "no PNG written" assertion, because it is hard to make reliable if other downloads share that folder.